Some comments in the bibliographic results adapter begin with internal issue-tracker tags and contain a typo ("swip"). Anyone reading the code without access to that tracker gets nothing from the tags. The comments should simply explain what the code does, in plain English.

Three comments carry tracker prefixes. One sits above the check that zeroes the top padding of bibPubInfo when bibmainTitle or bibauthor is Gone. Two identical ones, with the misspelling "swip", sit in SetSwipeLeftButtonText above the branches that choose the button label. One branch shows the details label for items that are checked out or on hold. The other shows the checkout label when _bibActionsHelper.CanCheckoutThisItem allows it. I plan to drop the tags, fix the typo, and reword each comment as a short plain sentence describing the behaviour.

I could have deleted the swipe comments entirely, since the code is fairly self-explanatory. A brief description is still useful to a reader, so I'm keeping it short. The change touches only comments, so the padding logic and the label selection stay exactly as they are. There is nothing to test. A build is enough to confirm that nothing else is affected. Other files may still contain similar tags and probably deserve a look later.